The scenario element test for the ALS "VocalSoundsAction" case writes an empty "moan.wav" into both the mode's sounds directory and the scenario's temporary edit directory, and never removes it. This can overwrite or shadow a real sound of that name, and the zero-byte file stays behind after the run, which can affect other tests and anyone running the suite on a real install. The test should use a sound name that cannot collide with a real one, and it should leave no files behind whether it passes or fails.

Right now, in the try block, the parameterized test writes empty files named "moan.wav" into Params.SOUNDS_DIR and Params.SOUNDS_DIR_TEMP. The comment there explains why: the vocal sound list shows the mode's sounds, and the scenario's own copy lies in current_edit. Then it opens the element with Open(cls) and runs UnPackAttributes. The finally block only calls Editor.Stop(ed). So every run leaves two zero-byte wav files behind. "moan" is very likely a real vocal sound name, so the test may be overwriting a real asset with an empty file. That can break later tests or a developer's working setup.

I want a name that is clearly fake, so I'm going with "dialogtest". It has to change everywhere the test uses it: the InlineData attribute ("dialogtest;3;5", the expected SendSoundAction {"dialogtest"} 3 5 output, and the display text 'dialogtest') and both WriteAllText calls. If any one of them still says moan, the test would check against a sound that doesn't exist.

For cleanup, I'll delete both files in the finally block, before Editor.Stop, so they go away even when an assertion fails. File.Delete does not throw when the file is missing, so that is fine if a write failed partway. Because the two files are deleted on every run, not only in the vocal-sound case, the other parameter rows need a look to make sure none of them leans on a leftover file. The test should still check the SendSoundAction string and the display text, now with the new name.